The database-backed configuration storage misbehaves in three ways. Saving a setting with no component id adds a new row on every save instead of updating the existing one, so duplicates pile up. Clearing storage, or deleting with an empty configuration key, should remove every entry in the section but does not work. Reading all keys for a section runs its command outside the shared data-access layer that every other operation uses. Saves should update in place, clears and empty-key deletes should remove all matching entries, and all reads should go through the same data-access path.

The upsert in UpdateOrInsertEntrySqlCommand matches target and source rows on section, configuration key, MdtId, ApplicationKey, UserName and `t.TorderelCompID = s.TorderelCompID`. In SQL a comparison with NULL is never true. So when the component id is null, the merge never reaches `when matched` and always inserts. The doc comment above the constant says so plainly. Every save of a component-less setting therefore adds a row instead of replacing the one already there.

I want null to match only null. I'll extend the predicate to `t.TorderelCompID = s.TorderelCompID or (t.TorderelCompID is null and s.TorderelCompID is null)`. WhereClause uses a different form, `@TorderelCompID is null` as a wildcard, and I could copy it. In a merge that would let a null source row match and overwrite every component-specific row for the same user and key, which is clearly wrong. An ISNULL with a sentinel value would also work, but it risks colliding with a real id and hides the intent. The explicit both-null test is clearer. Rows that earlier saves already duplicated will stay. They will now all match and be updated together, so cleaning them up is separate work.

Deletion is the second problem. DeleteEntrySqlCommand reuses WhereClause. The comments in ClearStorage and DeleteEntry say a null configuration key leaves @ConfigurationKey out of the command. That is how ADO.NET treats a parameter whose value is plain null. WhereClause probably compares ConfigurationKey with plain equality, so the delete either fails because the parameter is missing or matches nothing. That is the wrong result for ClearStorage, which is meant to wipe a whole section. I don't want to loosen WhereClause itself. Other commands probably rely on it needing a concrete key, and a wildcard there could widen reads or updates. Instead the delete gets its own where clause with `(ConfigurationKey = @ConfigurationKey or @ConfigurationKey is null)` and keeps the other conditions as they are. For the wildcard to work, the parameter must reach the server as DBNull rather than being left out. I still need to check that CreateDeleteDataCommand builds it that way, and I'll update both comments to describe null as "match every key".

Third, the read-all-keys path calls `cmd.ExecuteReader()` directly on the command from CreateSelectAllKeysCommand. The delete path goes through `this.SqlDataAccess.ExecuteNonQuery(this.dbInfo, cmd)`. The data-access layer probably supplies or opens the connection for dbInfo, so a bare ExecuteReader may fail on an unopened connection or skip shared handling. Switching to `this.SqlDataAccess.ExecuteReader(this.dbInfo, cmd)` makes it consistent with the other operations. I'll confirm that this method exists with that signature and returns a reader that disposes cleanly in the existing using block.

On edge cases, I'll keep the merge's match columns in line with WhereClause, as the doc comment already asks. The new delete clause also duplicates most of WhereClause's text. If either changes, the other has to change with it. The ApplicationKey, MdtId and UserName conditions in the delete stay strict equality, so a clear only touches the current user's application entries. A non-empty key still deletes exactly that one key, because equality on it is unchanged.

Tests should cover these cases. Two saves with a null component id leave one row holding the second value. A save with a component id and a save with null stay as separate rows. ClearStorage removes every key in the section for that user and application and leaves other sections alone. DeleteEntry with an empty string removes every key, and DeleteEntry with a specific key removes only that one. Reading all keys returns the stored keys through the data-access layer.